The player in the test host carries a single gun that always hits for a flat 250 damage. That ignores the equipped loadout, gun upgrade levels, the lucky damage buff and weapon switching. Level tests should run against the real sniper and machine gun setup, so that damage, switching and the sniper-only goal are actually exercised.

Right now the host builder puts a single "gun" object under the Weapons node, tags it "gun", and hard-codes WeaponBehavior.damage to 250. PlayerWeapons sits on that same node but is never given a weapon order. So whatever the game does to pick the equipped guns, apply upgrade levels and switch between them gets bypassed, and every hit reads 250. The new tests want 251 from an AWP at level 43, 110 at level 10 with a 10% lucky buff, and a SCAR hit of 21 after pressing Q. A fixed damage can't produce any of those.

So I drop the damage override. I build two WeaponBehavior objects, "sniperGun" and "machineGun", and hand them to PlayerWeapons.weaponOrder. Both keep the "gun" tag. PlayerWeapons probably arms each one from the saved loadout and upgrades, but that still needs a check. I keep the order sniper first, then machine gun, since the switch key is expected to move to the machine gun. The tests should pin down the exact damage figures and the ONLY_SNIPER_GUN and ONLY_MACHINE_GUN flags.